A read-only account gets 403 on GET /api/keys, but a request to /api/keys/ with a trailing slash is still served, because routing answers both forms. The API key list is admin data. Read-only users should be refused on either path form, and a test should check this.

In Program, the read-only gate treats a GET as adminControl when the path starts with /api/settings or /api/users. The keys path is handled differently: it is compared with exact equality to "/api/keys". Routing also serves the key list at "/api/keys/", and that string fails the equality check, so bob's GET on it is not blocked. I will normalise only the keys comparison by trimming trailing slashes before the case-insensitive equals. I am not switching it to StartsWith. The other checks use StartsWith, but for keys that would also catch longer paths under /api/keys, and I don't want to widen the rule beyond the list itself without looking at those routes. The mutating-method rule already covers non-GET requests.

In AuthTests, right after the existing check that bob is forbidden on GET /api/settings, I am adding an assertion that bob also gets Forbidden on GET "/api/keys/". That pins the trailing-slash case, so a later edit back to an exact match would fail the test.